In the level-select panel's drag handler, the local variable holding the list's clamped vertical destination is called `towVue`. The name is unclear and makes the drag-smoothing logic harder to follow. Give it a descriptive name, with no change to how dragging behaves.

In the drag handler I compute where the row background should head. I add `diff` to `RowBgTransform.localPosition.y` and clamp the result at 0 from below so the list can't sink past its start. Then I lerp the current position toward that y with factor `30 * Time.deltaTime` and reset `DownPoint` to the current mouse y. The variable holding that destination is `towVue`, which is unclear and says nothing about its role. Calling it `targetY` matches how it is used: it is the target of the `Vector3.Lerp` on the y axis.

This is purely a rename inside one method. The clamp `<= 0`, the lerp factor, the x and z pass-through, and the `DownPoint` reset all stay exactly as they are. Nothing outside the method refers to a local, so no other file needs touching. I could extract a helper, but that is more than the readability problem calls for. No behaviour changes, so an existing drag test, if any, should still pass unchanged.